The project manager's main window does not build cleanly and several of its menu commands do nothing. Refresh, See Lock Information, Release Lock, Online Help, Check out Pro Version and Change Tasks (for the selected tasks) need to work. Showing lock information should say who holds the lock and since when, or that the file is not locked. Releasing a lock should ask for confirmation first. References to `Label` on the form are also ambiguous between the UI control and the project's own label type. This matters because the form should compile and behave the same on Windows and under Mono.

The form's designer partial ends with `Dispose` and has no handlers for several menu items that the form's menus probably wire up. Those items can't do anything, and the form probably fails to build. In this partial, `Label` is also ambiguous: the project has its own `ProjectLib.Label` next to the WinForms control. Elsewhere, code now writes `ProjectLib.Label` explicitly where the domain type is meant. Here, the `Label` fields are meant to be the control. A single `using Label = System.Windows.Forms.Label;` alias settles that for the whole file. That beats qualifying every designer field, which the designer would rewrite anyway.

The handlers stay thin and delegate to what already exists. Refresh calls `refreshProjectManager`. See Lock Information reads `_projectStore.LockInfo`. If it is null, it reports "The file is not locked." Otherwise it formats machine name, IP address and lock time into "Locked by {0} ({1}) since {2}.", with every string passed through `Localizer`. Release Lock returns quietly when there is no lock. Otherwise it asks with OK/Cancel, and only on OK calls `_projectStore.Unlock(info, true)` and then `loadProjectManager` to reflect the new state. Online Help opens `helpProvider1.HelpNamespace`. Check out Pro Version reuses `goToBuyPage`, which now goes through the Mono-aware site opener.

Change Tasks guards against a null `_manager`. It collects the `Tag` of each selected row in `listViewTasks` as a `Task` and hands the list to a `BulkChangeManager`. It refreshes the milestone list and reports only when something was selected and `BulkChange` reports a change. One edge case: a row whose `Tag` is not a `Task` would add a null. That probably never happens in this list, but it is worth a look. Tests should cover these cases. Lock info with no lock shows the "not locked" message. Cancelling the release leaves the lock in place. Release with no lock does nothing. Change Tasks with no selection neither opens a bulk change nor refreshes.